The social tests still carry numbers from an old work plan. The file header says "Social jobs (15-19)", the section banner reads "jobs", and five test methods are prefixed Job15_ through Job19_. Those numbers no longer mean anything to someone reading the suite or a failing test report. They also clutter test names, which should just say what behaviour is checked. I want the social tests, and their siblings in the ads, shop, lives, map and level test files, to describe their subject without job numbers. Test behaviour must stay exactly as it is.

Today the social test class opens with a comment that frames its contents as "Social jobs (15-19)". Its section marker is "---- jobs ----". The five tests covering login, quit-time save, asking for lives, the inbox and the avatar are named with a JobNN_ prefix, for example Job15_StartLoggedInLogsInToTheServerWithTheFacebookTokenThenReadsTheUserData. The rest of each name already states the behaviour under test, so the prefix adds nothing except a reference to a numbering scheme that readers have no context for. Test runners show these method names directly, so the prefix is noise in every result line.

The fix is purely a rename and comment edit. I keep the descriptive part of each name and drop only the prefix. That keeps names stable enough that anyone searching for the old descriptive text still finds it. I could have renumbered or grouped the tests by nested classes, but that is more churn than the problem needs, and the other test files follow the same style. The header comment becomes "Social:" followed by the existing description. The section banner gets a short summary of what the block covers: login, save, asks, inbox and avatar. The theory's InlineData rows and the inline comment about offline coming first stay untouched. Only the method name on that theory changes, not its parameters.

The same job numbering appears in the ads, shop, lives, map and level test files, in their section banners and, except in the lives file, their header comments. Those get the same treatment at once so the suite reads consistently. No test logic, assertions or helpers change, so the passing set should be identical before and after. The one thing to check is whether anything filters tests by a "Job" name pattern, such as a run script or CI filter. If it does, that filter needs updating too.